Several small defects in the shared WinForms controls need fixing. A repeating button (one with an initial repeat delay) can fire too many clicks. This happens when its delay is set more than once, when a second press arrives before the release (as touch input does), and on release after the press has already clicked. A nine-patch button leaks a new background image on every read. Declared designer defaults for the window's resize and always-available flags, and for the nine-patch state count, do not match real defaults, so the designer serialises them needlessly. Indexing a selector group counts non-selector children.

In the repeating-button code, the setter for the initial delay subscribes TraiterMouseDown and TraiterMouseUp in its plain else branch. Setting a non-zero delay twice (for example 300, then 1000) therefore probably attaches the handlers twice, so each press starts two timers. I want to subscribe only when the previous delay, _repeteDelaiInitial, was still zero. TraiterMouseDown also creates a new Timer without checking for one that is already running. A second MouseDown with no MouseUp in between, which Windows produces for touch, would orphan the first timer. Calling TraiterMouseUp at the start of the press stops and disposes any existing timer first, and it is simpler than tracking press state separately.

The release also raises the control's normal Click, even though the press and its repeats have already produced the clicks. As I understand WinForms, Click is raised before the MouseUp event, so the timer should still be enabled at that point. Overriding OnClick to skip base.OnClick while _repeteTimer is running suppresses only that redundant click. Clicks without a running timer, such as keyboard activation or buttons with no repeat, still pass through. A test should mirror this with a real xdotool press: exactly one click after the press, then a simulated second press and the release, and never more than two clicks.

For BoutonNinePatch, the BackgroundImage getter rebuilds the image on every read and drops the old one. I will dispose the previous _backgroundImage before rebuilding. A test should check that a second read returns a different instance and that the first instance is unusable, so that reading Width throws ArgumentException. The same class should set NbEtats to 1 in its constructor, so the real default agrees with what it declares.

On the window, the DefaultValue attributes of Redimensionnable and ToujoursDisponible become false. This is probably what a fresh Fenetre really reports, but the constructor's effect on Redimensionnable still needs a look, because the field starts at true. A theory test through TypeDescriptor should assert each value and that ShouldSerializeValue is false. Finally, the Selecteurs indexer should count only Selecteur children, using OfType with ElementAtOrDefault, and should return null out of range.